Sales report replies with a fractional discount or VAT rate, such as a 2.5 percent discount, fail to deserialize, and the whole reply is lost. These percentages need to load with their fractional part kept, so such reports can be read.

Right now DISCOUNT and VATTAXRATE in this sales report entity are both declared as byte, and so are their backing fields. Only whole values from 0 to 255 load. A reply carrying a discount of 2.5, or a rate like 0.5, throws during deserialization and takes the whole reply down with it. The cause is simply the byte type. Percentages in these replies can have fractions, so I am changing both the fields and the properties to decimal. I am not using double, because decimal keeps the exact value and matches the VATTAXRATE and GSTTAXRATE typing in the other sales entities.

The rate and duty fields that follow, such as oRIGINVGOODSQTYField, stay byte. I need to update the comments so they say the limit now covers only those fields. Any code that reads DISCOUNT or VATTAXRATE as a byte probably needs a look, because C# has no implicit conversion from decimal to byte. For a test, I want to deserialize a reply with a discount of 2.5 and a VAT rate of 0.5 and check that both values come back exactly. I also want to confirm that whole-number values still load as before.